When a table in the diagram search results is renamed so its name no longer matches the phrase, its entry disappears but its matching columns stay listed with no table above them. A table should keep heading its columns while any still match.

Right now, when a rename makes a table stop matching, the old-match branch unflags the table view model and calls SearchResult.Remove on it unconditionally. The comment there says this outright: the matching columns stay in the list. The result is orphaned ColumnViewModel entries. Since columns appear to sit directly after their table in SearchResult, I look up the table's index. I remove it only if it is the last entry, or if the entry after it is not a ColumnViewModel. An index of -1 means the table is not in the list, so I do nothing. It still gets unflagged either way, which is right, because the table itself no longer matches.

While I'm here, the model-detach path only unhooks Tables_CollectionChanged. It should also clear the search state for the old tables, and unsubscribe model_ColumnRenamed and model_TableRenamed from the old Model. Otherwise renames on a model that has been swapped out would still reach this view model. The test should search "order" on a CSV table named Orders with an OrderDate column. It then renames the table to Sales and asserts that SearchResult is exactly the table followed by that column.